The shared libraries this app depends on now ship under a "csp" prefix instead of "pelnodex", so the project no longer builds against them. The runtime-loaded DLLs and executables are also missing under their old names. Every reference needs to use the new names so the forms compile and load.

This form imports pelnodexModCommon and pelnodexModComSpread. Its patient search builds a late-bound object with DllReflection("pelnodexSeek.dll", "clsSeek") and then calls InjukSearch on it. After the library rename, the imports stop resolving at compile time. The reflection call is worse, because it names a file by string, and the compiler can't catch that. It would fail only at run time, when the user opens the search. So I change the imports to cspModCommon and cspModComSpread and the file name to "cspSeek.dll". I keep the class name clsSeek, since the rename seems to touch only the assembly prefix, the same way the other forms keep clsEMRManagement, clsKicho and clsPsyTheraphy.

The same edit goes across the sibling forms: their Imports, the DllReflection and DllRef strings, the cspImage.exe path, and the fully qualified cspModCommon.clsKicho call. Any leftover "pelnodex" string literal would compile cleanly but break at run time, so I still need a project-wide search for the old prefix, including config and project references. A check should open this search window and confirm that cspSeek.dll loads and that InjukSearch fills in the chart and name.